Clean up redundant syntax in the victory screen script, such as extra parentheses around the saved money total and around the ad placement name. The code should read clearly while the reward and ad behaviour stay exactly as they are now.

In the Victory class, the money payout writes the stored "Money" value plus takeMoney truncated to an int. The sum passed to PlayerPrefs.SetInt is wrapped in a needless pair of parentheses. The ad check passes the literal "rewardedVideo" to Advertisement.IsReady inside a doubled set of parentheses. Neither changes meaning, but both are noise and make the lines look as if a grouping matters when it does not. This is part of a wider tidy-up that also removes things like stray double semicolons and redundant GetComponent calls.

I am only dropping the extra parentheses. I am not rewriting the expressions, because the int cast on takeMoney and the add order must stay as they are. The random ad roll, the FindObjectOfType call to AdManagerUnity and the else branch stay untouched. There is no new behaviour to test. A quick check that a victory still adds the same amount to "Money" and that the ad path still fires when the video is ready is enough.